The Caverns playthrough tests only check that the map can be escaped. Several paths a player hits every session go untested: opening the in-game menu with Escape, nudging the sound volume from it, quitting back to the title, dying from a long fall with no lives left and ending up on the title, and, after escaping, having the completion time saved as a score that map selection will show, plus the player sprite on the completion screen breaking into its idle wait animation. These should be covered so regressions in menu handling, death flow or score saving are caught.

Today the playthrough file has one Caverns test, TheCavernsCanBeEscaped. It sets Modules.Title.MapSelection, starts GamePrepare, waits up to 400 frames for GameLoop, pauses 40 frames, then walks the route until the Complete module appears. Nothing drives the in-game menu, the death-with-no-lives path, score persistence or the Complete screen's animation. I want to cover those flows without duplicating the startup sequence in every test.

So I'll pull the startup into a StartCaverns helper and add a GameState property that reads the private _gameState field through the existing Field helper and calls ToString on it. Comparing strings keeps the test from depending on the enum type's visibility. The menu test sets ConfigHelper.SoundVolume to 50, presses Escape, and asserts the state is "Menu". Then Down selects the volume row and Right should raise it to 60. Two more Downs and Enter should reach the quit item, and I expect Title within 60 frames. That item order is my reading of the menu, so I need to check it against the GameLoop menu code. Because ConfigHelper is global, I reset the volume to 100 at the end. If an assertion fails the reset won't run, which I accept for now.

For the fatal fall I go through the Area1 door, then set _lives to 0 by reflection on the current GameLoop instance. Driving lives down through real deaths would be slow and fragile. To get a lethal fall, I walk to x 150, press Up, and step until PlayerState is "Jumping", with a cap of 20 steps. Then I lift Player.Y by 780 so the descent runs long enough to count as fatal. I step until GameState is "Dead", with a cap of 200 steps, assert it, and then expect Title within 400 frames. That checks that zero lives skips the respawn. The caps keep a broken build from hanging the test run.

In the escape test, scores persist on disk, so an earlier run could already hold a better time and make the "best so far" assertion flaky. I delete Scores.bin in FileHelper.GetLogFolder() and call ScoreHelper.Initialise before starting. After Complete appears I assert ScoreHelper.GetScore("Caverns") equals GameLoop.TimeInSeconds, and that GetScoreString no longer returns "Not Completed".

Last, I read Complete's private _player sprite by reflection and wait up to 400 frames for an animation ID starting with PLAYER_STAND_WAIT. Using a prefix tolerates several wait variants. Reflection also means these tests need System.Reflection imported, and the file and score calls need System.IO. I should confirm both are available.